The project node's device context menu only covers functions tied to a standard application. A DTM can also publish functions and function groups of its own that carry no standard application id, and these are never offered to the user. We need an additional device menu that lists the DTM's visible functions and groups without an application id. If the DTM cannot be opened, the menu should simply be empty.

The node already has a path that builds menu entries from DTM function items through AddMenu, which takes an IFDT12xDTMProxy. The proxy comes from clsCCProxyWrapper. Its GetProxy opens the DTM on first use and keeps it open, and on failure it reports to the error handler and returns null. Disposing the wrapper does nothing, so wrapping it in a using block ends one use without closing the proxy. Nothing currently gathers the items that lack an application id, so vendor-specific functions have no place in the menu.

I'll add a private builder that gets the proxy, reads DTMFunctions, and passes each item that is not Hidden and has no application id to AddMenu with a null parent. DTMFunctions is a call into the DTM, so it can throw. I'll catch that, log it through PWDebug.ShowData, and return an empty list rather than let the menu request fail. A null proxy, null function info, or null FunctionItems also gives an empty list. ApplicationId sits separately on CommandFunction, UiFunction and FunctionGroup, so a small static helper type-switches over those three and returns null for any other item type. Such items therefore also land in the additional menu. I still need to confirm that's acceptable. Casting the proxy with "as" passes null for non-1.2.x proxies, which AddMenu probably already tolerates, but that still needs a look.

Tests should pin down a few cases: a DTM with mixed items yields only the visible entries that have no id; a group with an application id is excluded; and a null proxy or a throwing DTMFunctions yields an empty list. The caller that merges this list into the full menu still needs wiring.